Saving and restoring a dialog's size and position leaves registry key handles open. The per-profile, per-dialog key under HKEY_CURRENT_USER is opened on load and created or opened on close, and it is never closed. The handle then stays open until the garbage collector finalizes it, and repeated dialog use keeps piling up handles. Both handles should be released as soon as each operation finishes.

Two handlers work with the key for each dialog. The restore path calls Registry.CurrentUser.OpenSubKey with a path built from SysHelper.KEY_ALDBIM_Profiles, the CPROFILE system variable and win.Guid, and reads the saved bounds when the key exists. The save path calls CreateSubKey on the same path and writes RestoreBounds into "Bounds". Each stores the RegistryKey in a local and never disposes it, so the native handle lives until finalization. The fix is to declare both locals with a using declaration. That keeps the existing flow unchanged and disposes each key when the method's scope ends, with no extra nesting. It is the same pattern being applied to Process objects elsewhere in the library.

OpenSubKey returns null when no bounds have been saved yet. A using declaration on a null value is allowed and skips disposal, so the existing null check still works. Because disposal happens only at the end of the method, the key must not escape the method, and I should confirm the restore block never stores it anywhere. A test should open a dialog, close it, and reopen it, then check that the bounds still round-trip. It should also check that a first open with no saved key still works without an exception.